The promise "wrap" helpers that hand a completion handler to C# code are broken. Whenever my callback gets a completion delegate (FBLPromiseCompletion, FBLPromiseObjectCompletion, FBLPromiseBoolOrErrorCompletion, FBLPromise2ObjectsOrErrorCompletion and the other completion variants) and calls it to settle the promise, the call does not reach the native handler and the app can crash. I need calling the handler I'm given to settle the wrapped promise with the value or error I pass in, for every completion shape. Without that, none of the callback-to-promise wrapping in the binding can be used.

The trampolines in the ObjCRuntime namespace handle the case where native code calls a block whose argument is itself a block. Each handler looks up the managed Action<...> through BlockLiteral.GetTarget and, if one is found, calls it with a delegate made from the incoming pointer `obj`. That delegate currently comes from Marshal.GetDelegateForFunctionPointer, cast to the completion delegate type, for each of the twelve completion delegates: Completion, ObjectCompletion, ErrorCompletion, ObjectOrErrorCompletion, ErrorOrObjectCompletion, 2ObjectsOrErrorCompletion, the Bool, Integer and Double variants, and their OrError forms.

This is where it goes wrong. `obj` is an Objective-C block, meaning a pointer to a block literal, not a C function pointer. GetDelegateForFunctionPointer treats the address as code to jump to, so when the user calls the handler, execution lands on the block structure instead of its invoke function. The result is a crash or undefined behaviour, not a settled promise. The marshalling is also wrong: the managed signatures take NSObject, NSError and bool, while the block expects native handles and BOOL. A raw function-pointer delegate does neither conversion.

The fix is to wrap the native block in a native-invocation proxy, the same way the FBLPromiseAsyncWorkBlock declaration already points its fulfill and reject parameters at ObjCRuntime.Trampolines.NIDFBLPromiseFulfillBlock and NIDFBLPromiseRejectBlock through BlockProxy. Each call site becomes NID<Name>.Create (obj), which returns a managed delegate that calls the block's invoke pointer with correctly marshalled arguments. The proxy probably also copies the block so it survives after the trampoline returns, which matters because users may call the handler asynchronously. I could write per-type Marshal code or hand-roll a BlockLiteral call at each site, but that would copy the same logic twelve times. The existing proxy pattern keeps it in one place per type and matches how the rest of the binding handles blocks passed into managed code.

Other code has to support this. I need to check that an NID class with a static Create exists for every one of the twelve completion delegates. Fulfill and reject clearly have proxies; the completion ones may need to be added in the same style. Each Invoke has to convert its arguments correctly: NSObject and NSError to handles (null to zero), bool to a byte-sized BOOL, nint for NSInteger, and double passed through as is.

There are edge cases. Create is nullable, probably returning null when `obj` is zero, and I suppress that with `!`. Native Promises should never pass a null handler here, so I accept it rather than add a branch to each site. If a null handler ever did arrive, the user's Action would receive null, where before GetDelegateForFunctionPointer would probably have thrown. The existing guard that skips the call when the target is missing stays as it is.

Tests should use each wrap variant from C#. Each one calls the handler it receives, sometimes after an await, and checks through an Outcome-style helper that the promise fulfills with the given value or rejects with the given error code. This should include false and zero for the bool and integer forms, a double value, the error-first ordering of ErrorOrObject, and the two-object form. Calling the handler after the trampoline has returned would confirm that the block is kept alive.